In the oedometer consolidation results, the cv value for each method (Casagrande/Taylor) does not match its "m²/yıl" label. The per-day figure beside it is also rounded so coarsely that it usually shows as 0 or 0.01. The report should show cv correctly in m²/year, with a per-day equivalent that keeps meaningful precision.

Inside the local Yaz function, I take the tuple from EdometreHesabi.CvBirimleri(sonuc.Cv) as (cv, cvGun). I then print cv under "m²/yıl" and cvGun formatted with "0.##" under "m²/gün". The year value is the one I want to keep in the table, and it is probably the second element of the tuple, not the first. So the main column shows the wrong quantity under the year label. Typical cv values in m²/year are small. Dividing them by 365 gives numbers in the thousandths or smaller, which "0.##" rounds to zero.

I will bind only the second element as cv and keep it as the m²/yıl column. I will derive the per-day text as cv / 365 with "0.#####" so small values survive. I prefer deriving it from the year value over reading another tuple slot, because the two displayed numbers then stay consistent. CvBirimleri's return order and its other callers still need a look. A test should pin down that a known sonuc.Cv yields the expected m²/year figure and a non-zero per-day string.